The evolve screen does nothing: tapping Evolve neither changes the unit nor uses up the material, and no animation plays. Evolving should turn the unit into its evolved form on the account and consume the material unit. It should also play the evolution or blazing animation to the end and then open the evolved unit's detail.

To test evolution end to end, the seeded test account needs a spare unit of the material character for unit 1's evolution. The evolve test expects that unit as chara_no 9 and checks that it is gone from u_chara afterwards. That extra unit also shows up everywhere else the account's units are listed. The unit list test in this file asserts the exact row order from UnitRows(): 3, 2, 7, 1, 4, 6, 8, 5 ascending, and the reverse after OnClickSortOrder. Those expectations will now be short by one.

Unit 9 sorts between 1 and 4 under the default order, probably because of its rarity or level. Descending is then the exact mirror, with 9 between 4 and 1. I'd rather update both expected arrays than leave the new unit out of the list test, because the list should reflect the real account. The rest of this test, starting with the attribute filter on attributeFilter3, still needs a look in case unit 9 matches that attribute. Other list-based tests may need the same update.